The background widget-refresh path still sets up the session token the old way, by passing the device-info service into a one-shot init. This is out of step with how the rest of the app now obtains session tokens during the move to MAUI. The path should reuse an existing session token, or fetch one when none exists yet, so that the widget refresh can run.

Today the block reads IsPendingRefreshOnline first, then calls TokenServiceHelper.Init(deviceInfoService), and only then refreshes the widget through WidgetService with TokenServiceHelper.SessionToken. Other callers, such as the new service test, now get a session through RefreshSessionToken, which returns a result carrying Success. So the Init-with-deviceInfoService entry point no longer fits. I will check HasSessionTokenInitialized and call RefreshSessionToken only when it is false. That way a token that is already valid is not fetched again. Because this path is synchronous, I block on the call with GetAwaiter().GetResult(), the same way the WidgetService call below it already blocks.

Edge case: RefreshSessionToken's result is ignored here. If the fetch fails, WidgetService gets whatever SessionToken holds, probably null, so that case still needs a look. The Receivers using appears unused now, and I will drop it, but I still need to check that nothing in this file uses it. The read of IsPendingRefreshOnline keeps its place before the token setup. A test should pin down that one refresh yields a usable SessionToken, and that a second pass does not fetch again.